Today the host's game scene adds the in-match panel scripts as bare components on empty objects: the card menu, auto play, player list, player info, skill banner and turn timer. None of the buttons, texts or sub-objects those scripts reach exist. As a result, typed `button` presses and `show` find nothing, and the panels cannot be driven or inspected during a match. I want these panels built out with named objects, texts and buttons wired to their scripts. The localizer's texts that belong to those panels should be real panel texts, not loose placeholder labels. The pictures can stay blank.

Right now the scene setup calls Obj(...).AddComponent for InGameActiveCard, InGameAutoPlay, InGamePlayerInfo, InGamePlayerList (with only its colorList set), InGameSkillUI and InGameTimeManager. Their fields, such as panelAnim, confirmGroup, useButton, autoBtn, listGroup and hideBtn, stay null. A press by name has nothing to hit, and any script that reaches into those fields probably fails. The localizer also gets 22 anonymous "LocalText" labels, so no localized string ends up on an actual panel.

This setup method is already long, so I'm moving the panel construction into its own static builder, GameScenePanels.Build(canvas, localizer). It will have its own small Obj, Label and Btn helpers, name each object the way typed commands expect, and hook buttons to the script methods, for example ToggleCardMenu, UseCard, ToggleAutoPlay, ToggleList and ToggleEmoList. The builder fills the localizer.allText slots that belong to panel texts. Because of that, the loop here can no longer overwrite every slot: it runs after Build and only creates a placeholder Label where a slot is still null. Build must run after the array is allocated and before that loop. The panel components are now created after the chest, supply and result objects, and the later note still holds that InGameAutoPlay and InGameSkillUI take their singleton in Start.

Alongside this, the `button` command should refuse a button that is not interactable or not enabled, and print a message instead of invoking it. That keeps tests from pressing what a player couldn't. A test should check three things: ButtonCardMenu and ButtonAuto are found by name, a non-interactable or disabled button reports "not interactable", and all 22 localizer slots are non-null.